Several test classes each carry their own private copy of the same helpers: loading the demo instance, walking all controls, and acting on a shown modal form. The copies have already started to drift. They should live in one shared place, so each test uses the same behaviour and a fix lands everywhere.

Right now fileTests has a private demoInstance that initializes the program globals, loads the demo into a new classInstance and returns it. Its answerNextPrompt builds its own 50 ms timer. That timer picks the last open form with Modal set, disposes itself and clicks the button whose text matches. contractsTests and securityTests each have a whenShown with nearly the same timer. Theirs differs in small ways: it also requires the form to be Visible, it stops the timer before disposing it, and securityTests returns the timer. reportTests and instanceTests duplicate loadDemoInstance, and two UI test classes duplicate allControls.

I am moving demoInstance, loadDemoInstance (built on demoInstance), allControls and the version of whenShown that returns the timer into the shared testSupport module. Returning the timer lets the callers that need it keep it and the others ignore it. answerNextPrompt then becomes a one-line call to whenShown that matches on Modal. That adds the Visible check, which should help: a modal form that exists but is not shown yet is skipped rather than clicked too early. Each class that loses its private helper must compile against the module version. The namespaces need a look, because testSupport qualifies the types as libInstance. The existing prompt and password tests should still pass unchanged.